The admin tests leave two behaviours unchecked. When a user is deleted from the edit page, nothing confirms that the browser lands back on the Users list afterwards. When someone opens or saves their own profile, nothing confirms that their current or newly saved password stays out of the page markup. The tests should check both outcomes so that a regression in either shows up.

In the admin deletion test I post btDelete from the user edit page and then only query the database. The user row and the bb_userproject rights should be gone, and the assigned job's status should return to "1". The page returned by the post is thrown away, so a delete that succeeds but then shows an error page or stays on the edit form would still pass. I'll assert that the response carries the "<title>Users</title>" marker, the same check the request tests use for their list pages. In the self-edit test, the user opens UserEdit.aspx and changes the password from "pw" to "pw2" through edPassword and edConfirmPassword. The test never looks at whether the password comes back in the HTML.

I'll add a case-insensitive DoesNotMatch for value="pw" right after the first load, and one for value="pw2" on the page the save returns. Matching the whole value attribute matters here. A bare "pw" substring would hit unrelated markup and the username. The (?i) flag covers upper or lower case in the attribute name. The checks run before the rename and the final login with "pw2", so that flow keeps exercising the new password. If the form does echo the password today, these assertions will fail. The page code then still needs a look.